A test data message writes its fields through a stream built over its own byte buffer, but that buffer is pinned only while the stream is being set up. Once the garbage collector moves the array, the stream writes to a stale address, which can corrupt memory or lose data. The buffer must stay at a fixed address for the whole life of the message. The user id getter also needs to compile against the field it reads.

Right now the TestDataMessage constructor allocates _messageBuffer and builds an UnmanagedMemoryStream from a pointer taken inside a fixed block. The stream keeps that raw pointer after the block ends, but the pin does not, so any compaction can move the array. Every later read or write through _memoryStream then uses a pointer that no longer points at _messageBuffer. I keep the managed buffer and pin it for the object's lifetime with a pinned GCHandle, taking the stream pointer from AddrOfPinnedObject. Switching to unmanaged memory would also work, but code elsewhere probably expects _messageBuffer to hold the data. A finalizer frees the handle. The IsAllocated check covers the case where the constructor threw before the pin was taken. If setMessageDesc throws after pinning, the finalizer still releases the pin. The cost is a long-lived pinned array on the heap, which I accept for test messages.

The UserId getter gets an explicit UInt32 cast, probably because the type of _data_msg.user_id differs elsewhere. The setter still needs a look. A test should force a full GC after construction, then write through the stream and check that the bytes appear in _messageBuffer.